When a contextual menu button is disposed, anything listening for its destroy event never hears about it. The dispose sequence removes listeners first and dispatches afterwards. Owners need that notification so they can drop references to the button and clean up.

Right now BaseButton.Dispose calls base.Dispose first. The doc comment says that is what removes the listeners registered on this dispatcher. Then it clears UIbutton.onClick, dispatches EVT_DESTROY_CONTEXTUAL_BUTTON, and destroys btn.gameObject. So by the time the event fires, nobody is subscribed anymore. The comment even documents this ordering as intended, but it makes the event useless to anyone who registered on the button.

The fix is to dispatch EVT_DESTROY_CONTEXTUAL_BUTTON first, before base.Dispose. I'm keeping base.Dispose, the onClick clear and the GameObject destroy in their current order. That way handlers can still touch the button and its GameObject while the event runs. I'll also update the comment to match.

There is one edge case. A handler might call Dispose again on the button it is handling. That could re-enter and dispatch twice. I probably need to check how the current subscribers react.

A test should register a listener on the button, call Dispose, and assert the listener ran exactly once. It should also check that the GameObject still exists during the callback.